The profiler's operation can stop collecting server call statistics, but closing out a call gives it no way to receive what the server side measured. So a profiled operation cannot tie server-side figures to the call that produced them. Stopping collection should accept the server's statistics when a call yields them. Where a call yields none, stopping should still end collection cleanly, so an active operation is never left collecting. This matters because profiling output is only useful if server-call timings reach the operation that was active when the call was made.

Right now, each proxied server call in this ServerProxy file ends the same way: if userProfile.ProfilerService.HasActiveOperation is true, it calls ActiveOperation.StopCollectingServerCallStatistics() with no arguments. There are eight such blocks in this file, and all have the same shape. The call only marks the end of the collection window. Nothing the server might have reported about the call reaches the operation.

The need is for the operation to receive server-side statistics at the moment collection stops. I am giving StopCollectingServerCallStatistics a parameter that carries those statistics, so every existing caller has to change with it. The blocks in this file probably sit on paths where the proxy holds no server statistics to hand over, such as cleanup after a call. There is nothing here to pass, so they pass null. I could add a parameterless overload or give the parameter a default value, and all eight sites would compile untouched. I prefer a single required parameter. It makes every caller decide on purpose whether it has statistics, and it stops new call sites from silently dropping data. Passing null explicitly also records in the code that these paths knowingly send nothing.

The main edge case is null itself. The operation's implementation must treat null as "no server statistics" and still close the collection window exactly as the old parameterless call did. Otherwise an exception or an early return would leave the operation stuck in a collecting state. That part still needs a look in the operation class. I also need to check every other caller across the project, because the changed signature breaks them all. Callers that do receive statistics back from the server should pass them rather than null, and I should confirm which those are.

A test should show two things. Stopping with null ends collection and leaves the operation in the same state as before this change, with no exception. Stopping with real statistics attaches them to the active operation. A check that an operation started and stopped with null can be started again would also guard against a half-closed state.